The window-thread dialog test helpers in this test class, which open a dialog, drive it step by step, find controls by name and click buttons, cannot be reached by other test classes. New dialog tests elsewhere in the test project would otherwise duplicate this threading and control-lookup logic. The helpers should be reusable across the test project.

OnWindowThread runs a dialog on its own window thread. It calls open, runs each step against the dialog every 300 ms, and closes the dialog after the last step. Any error raised there is captured so it can be reported back. Find looks up a control by name recursively and takes the first match. Click casts that control to a Button and calls PerformClick. All three are private static, so only this class can use them. The other test files I'm adding need the same behaviour.

I'll make them internal rather than public. That keeps them inside the test assembly, which is all the new tests need, and it avoids copying the thread-management code, which is the fragile part. Moving them into a separate helper class is another option, but changing only their accessibility keeps this file's existing callers as they are. The callers in other files then use the class-qualified name. Those callers should exercise a modal and a non-modal dialog through these helpers, and a test should also check that an exception raised inside a step still makes the test fail.